When the ignore-damage buff that compares stats against an enemy stops, the ignore-damage effect on the compared target is not cleared and keeps lingering. The buff can also crash when its target buff reference is missing, or return the same particle to the pool twice. Stopping should clean up fully and reliably.

StopBuff in CBuffIgnoreDamageEnemyWithStatCompare is empty. Whatever ignore-damage state the buff applied against m_pTargetToCompare therefore survives the buff being stopped, and only DestroyBuff or some other path would undo it. I'll make StopBuff call RemoveIgnoreDamage(m_pTargetToCompare), reusing the existing removal helper rather than duplicating its logic. RemoveIgnoreDamage probably needs to tolerate a null target and being called again from DestroyBuff; I still need to check that.

In the method that checks m_pTargetBuff.GetTargetEntity() against m_pTargetToCompare, m_pTargetBuff can be null, for example after the buff is stopped. So I'll guard with a null check and return early. In the particle cleanup, m_goParticle goes back to CPoolerManager but the field keeps the reference, so a second cleanup call would return it again. I'll clear the field to null after returning it.

A test should stop the buff and assert the compared target no longer ignores damage. It should also call cleanup twice and check the particle is returned only once, and run the target-buff check with a null m_pTargetBuff.